On the work order screen, after entering an unknown work order number, the grid stays empty. Clicking the grid or pressing delete then fails with a runtime error instead of giving the usual "İş Emri/Kalem mevcut değil" message. Loading a valid order afterwards should also work normally, so the user can carry on without restarting the screen.

Both the grid click handler and the delete handler read STOK_KOD_NO and SIRANO straight from DataGrid1.Item at the selected row. They assign those values to a String and an Integer with an implicit conversion. When the search finds nothing, the cell value can be DBNull or empty, and that conversion throws. The click then crashes, and delete never reaches its own guard, which needs txtbelge_no to be non-empty, stokno to be non-empty and sirano above zero. So I coerce both reads: appending "" turns a null into an empty string, and Val of that string gives 0 for an empty cell. The existing guard then does the refusing, and I don't need a separate empty-grid check in each handler.

This alone probably does not stop the failure on Mono's DataGrid. The binding helpers in the Stok class refill the shared DataSet under a live grid, so they also need to unbind before clearing and turn off AllowNew before rebinding. A test should cover the following steps in order. First search an unknown order and click the empty grid. Next, press delete and expect exactly the missing-item message. Then load IE1001, select row 1 and check that Label6 reads "2:1002".